The tests cannot reach the main form's language combo, so nobody checks that adding, renaming, reordering and removing project languages, or renaming, copying and removing projects, leaves the form and the saved files right. We want tests that cover these flows.

Today the FormParts test module only exposes ProjectList, which uses reflection to read the private field "_ts_cboproject_NT" from frmmain. The language combo sits on the same tool strip and is probably private in the same way, under "_ts_cbolang_NT". Rather than copy the reflection call, I'll move it into one private helper that takes the control name and adds the underscore, and make ProjectList and a new LanguageList thin wrappers over it. If a field name is wrong, GetField returns Nothing and the test fails at once with a null reference, which is loud enough. I'll also add Texts. Combo items form a non-generic collection, so Assert.Equal cannot compare it with a string array until each item is cast and turned into a string with ToString.

The language tests should check item order after add, rename and reorder, the languages line in the config, and that config_1.txt is deleted once its language is removed. The project tests should check that folders move on rename and vanish on remove. They should also check that a copy keeps its galleries. The rename test also needs frmmain to save the project before renaming it, since the reload reads the project back from its files. That fix belongs with these tests.